On a pure client (a joined player rather than the host), PlayerManager reads NetworkManager.ConnectedClients, which only the server knows. Rebuilding the player list then goes wrong, and GetPlayerIndex cannot find the players. Resetting the game by reloading the scene also leaves the old manager's network event handlers registered. Clients should get correct player indices, and a reset should leave no stale handlers behind.

Right now the list rebuild in PlayerManager walks NetworkManager.ConnectedClients.Values and takes each PlayerObject's Player component. GetPlayerIndex sorts the ClientIds from that same collection. On the server this is fine. On a pure client reading the collection throws instead of returning the players, so the list rebuild fails and the index lookup breaks. The players list only serves the enemies, which run on the server. So I'll fill it only when NetworkManager.IsServer and leave it empty on clients. Faking the list there would help no one. GetPlayerIndex is needed on both sides, so on a client I'll collect the OwnerClientId of every Player spawned locally with FindObjectsByType and sort those. One edge case: a client may not have spawned every player yet, so early on its index can differ from the server's. That seems acceptable, but it probably deserves a look.

The reset paths now shut down the network and reload the scene locally with SceneManager.LoadScene. The NetworkManager survives that reload, so the destroyed PlayerManager would leave OnConnection, OnClientStarted and OnServerStarted subscribed. I'll override OnDestroy, unsubscribe when NetworkManager is not null, and then call the base. A test should pin down that a client gets the same sorted index as the host for a two-player session, and that after a reset a new connection does not reach the destroyed manager.